The widget project no longer builds against the current InteractionEnum. The mode names it compares against, such as client_interactive, ClickToRun and Edit, have been replaced by Simulate. Each widget's live or run-mode behaviour must key on Simulate so that simulated screens show live controls and respond to clicks again. There are also type names that are now ambiguous and need to be pinned to System.Drawing.

In this widget, AdjustForInteractionMode and RefreshFromModel both test `Interaction == InteractionEnum.client_interactive`. When that holds, they load the real control through SafeLoadRealControl and set CtrlMouseAction to Nothing. In every other mode they show a picture with KeepTogether mouse handling. That enum member is gone, so I compare against Simulate in both places and update the comment above the choice to match. The tab and menu click handlers elsewhere move from ClickToRun to Simulate in the same way, and IsGuiViewActive moves from Edit to Simulate. I keep the swap logic the same and change only the mode it keys on.

SolidBrush probably now resolves to more than one type through the imported namespaces, ZalbeDor or FarPoint perhaps, though that still needs a look. I add a using alias to System.Drawing.SolidBrush rather than writing the full name at every use. The sibling files do the same for Pen and SolidBrush. A test should check that Simulate loads the live control with no mouse action, and that Design still shows the picture.